The purchase-document annex form loads and saves through the GEN_001 server entry and checks the restricted-documents permission with ConModificacion. Other forms name their servers and permission levels in their own ways: APISAM_EXE, sam3, principal, INGRESAR, ACTUALIZAR, modifica, eliminar and so on. The project is moving to one shared set of server and permission names. This form should use that set too, so that it builds and behaves like the rest of the screens.

At present the form loads the annex data with Api_Get to srv_comp/comp_trans_compras_data_anex_mod, passing e_servidor.GEN_001. It saves with Api_Post to comp_trans_compras_data_anex_save on the same server entry. Whether the user may change combo_restringido is decided by PermisoLeerEspecifico on the config's PERMISO_RESTRINGIDOS string with e_permiso.ConModificacion. The neighbouring forms use their own ad hoc names for the same concepts, and those are being unified. Staying consistent probably means the old member names will stop existing, so this file has to follow. I'll point both calls at e_servidor.local, the shared server name the other forms are moving to. I'll use e_permiso.e_perm_mod for the modify check, because that is the modify-level name the other screens now use for their modify and date permissions.

I'm keeping everything else as it is: the param string, the deserialization, and the rule that users without the right still save the loaded value back. The risk is semantic rather than syntactic. I should check that e_perm_mod maps to the same bit or position in the permission string that ConModificacion read, or restricted-document editing could silently open or close. I also need to confirm that local resolves to the endpoint that actually serves srv_comp. A test should check that a user with the modify flag can enable combo_restringido and one without it cannot. It should also check that load and save both still reach the annex endpoints.